In the knowledge graph code, the block that applies a custom sort to the path-cost and event-duration item collections uses pattern variables named collectionViewSource, collectionViewSource1, listCollectionView and listCollectionView1. These names don't say which collection each one wraps, and the first two wrongly suggest a CollectionViewSource. The variables should be renamed so each name matches its collection. Behavior must not change.

Today the code calls CollectionViewSource.GetDefaultView on _minPathCostItems, _maxPathCostItems, _minEventDurationItems and _maxEventDurationItems. When the default view is a ListCollectionView, it sets CustomSort to the shared sorter; for any other view type the order stays as the items were added. The logic is fine, but the pattern variable names are arbitrary. Two are called collectionViewSource even though they hold a ListCollectionView, and the numeric suffixes mean the reader has to look back at the argument to know which collection is meant. That makes this block easy to misread or to edit by copy-paste mistake.

I'll give each variable a name taken from its source field with a ListCol suffix: minPathCostItemsListCol, maxPathCostItemsListCol, minEventDurationItemsListCol and maxEventDurationItemsListCol. I considered folding the four blocks into a loop or helper, but that is more than this tidy-up needs. Keeping four explicit blocks matches the existing style and keeps the change trivially reviewable. The names are scoped to the enclosing block, not just their if statements, so nothing outside that block depends on them. There is no behavior to test; a build, plus a quick check that the sorted dropdowns still order correctly, is enough.